The imaging service reads the "Image\Installed" setting only once, when the service object is created. If the setting changes while the program runs, for example when imaging is switched on for the practice, the program keeps reporting imaging as not installed until it restarts. Whether imaging is installed should follow the current setting. Separately, listeners to the teeth-selection event only need to know how many teeth are selected, not which ones. They should get that count, with no selection counting as zero.

Right now the RallatoImage constructor sets m_state to EState.NotInstalled or EState.Uninitialized, depending on RegFuncs.GetAppSettingsBool("Image", "Installed", false). ImageIsInstalled and ImageIsUninitialized are both derived from that snapshot. Because s_service is a singleton, the setting is effectively frozen for the life of the process. The fix is to drop NotInstalled from EState, always start in Uninitialized, and have ImageIsInstalled read the setting each time it is called. ImageIsUninitialized then becomes ImageIsInstalled && m_state == Uninitialized, so an uninstalled module is never reported as waiting for initialization. I prefer this to adding a refresh method that recomputes m_state, because every caller would have to remember to call it. The setting read looks cheap enough to do on each query. CanDoImaging delegates to ImageIsInstalled, so it picks up the live value with no further change. ImageIsInitialized still depends only on m_state. Any initialization code that sets or checks EState.NotInstalled needs a look, since that value goes away.

For the event, TeethSelectedChangedHandler changes from short[] teeth to int teethSelected. Chart_SelectionChanged passes the array's Length, or 0 when the array is null. Every subscriber to TeethSelectedChanged in other files has to change its handler signature. They probably only enable or disable controls based on whether any teeth are selected, but each one should be checked.

Tests should cover three things. First, flipping "Image\Installed" after the service exists changes ImageIsInstalled, ImageIsUninitialized and CanDoImaging. Second, ImageIsUninitialized is false when imaging is not installed. Third, TeethSelectedChanged reports 0 for a null selection and the array length otherwise, and RefreshImages still runs when m_viewBySelectedTeeth is set.